The tutorial overlay in a level opens when its button is tapped, but tapping the overlay does nothing, so players cannot close it and return to play. Also, leaving a level through the exit confirmation popup should be recorded in analytics, and currently is not.

Today, the handler that opens the tutorial plays a click sound and calls tutorial.SetActive(true), but nothing ever deactivates it. The overlay carries a TouchManager, so the simplest dismissal is to subscribe to its Click event during the same setup and call tutorial.SetActive(false). That reuses the existing touch handling instead of adding a separate close button or a new input path. I should confirm that TouchManager exists on the tutorial object, or GetComponent returns null and the subscription throws. I also need to check that a tap which lands on the overlay does not reach anything behind it.

ShowExitPopup currently passes ReturnToMenu as the confirm callback, which skips analytics for that exit. I'll pass ReturnToMenuWithAnalytics instead. That method probably already exists, but I need to check that it logs the event and then still returns to the menu. Tests should pin two things. A click on the open tutorial must hide it. Confirming the exit dialog must fire the analytics event exactly once and still load the menu.